When block processing finishes, or fails partway, the whole push queue is cleared. Any blocks queued while processing was running are lost without ever being pushed. Only the blocks that were actually taken up for processing should leave the queue, so later additions survive for the next pass.

ProcessBlocks snapshots ServerSyncingAppState.BlocksToPush into a list so that iterating doesn't hit "Collection was modified". It casts each item to AnnotationBaseBlock and processes it. In the finally block it calls BlocksToPush.Clear(). Since the loop awaits, other code can probably enqueue new blocks while the snapshot is being worked through. Clear() then wipes those blocks too, even though nothing ever handled them. The stated policy is that failed items are dropped rather than retried, and I'm keeping it. Only the snapshot's blocks should be dropped.

The fix is to remove each block in the snapshot from the queue instead of clearing everything. The finally block needs access to the snapshot, so its creation moves out of the try. The copy doesn't depend on the cast, so it can't hit the cast failure that the catch handles. Remove drops the first equal match, so a block queued twice is taken off once per snapshot entry, which is correct. Remove is still not atomic with concurrent adds, and whether BlocksToPush needs locking still needs a look. A test should check that a block added mid-processing is still queued afterwards, and that snapshot blocks are gone even when one fails the cast.